Implanta's reports use OUTER APPLY in ways our SQL Server emulation should handle the same way the real server does. One pattern is an aggregate apply that also returns `max(Data)`, which is NULL when a product has no kardex rows. A later FROM-less apply then reads that column and tests it with `isnull(date, '') = ''` to label the product "sem movimento" or "com movimento". The existing apply test does not cover this. Extend it so a product with movements and a product without them each get the label SQL Server would give.

The apply test currently checks three forms together. The first is an aggregate apply (`sum(k.EstoqueAtual)` over TAB_Kardex filtered by product and date). The second matches the outer table on its key. The third is a FROM-less apply that computes `prod.Cod * 2`. Product 1 has stock 23 and product 2 has NULL. Nothing yet checks a second aggregate in the same apply, a later apply reading a column from an earlier apply (`tot.Ultima` inside `dt`), or the ISNULL-against-empty-string idiom applied to a date.

I am extending the same query rather than writing a new one, because the interesting part is how the pieces interact. `max(k.Data)` over no rows still yields one row with NULL, just as the sum does for product 2. The `dt` apply must see `tot` in scope, so apply chaining is left to right. The ISNULL comparison depends on T-SQL typing: ISNULL takes the type of its first argument, so `''` is converted to the date type (1900-01-01). The `= ''` comparison then converts `''` to a date again, and they compare equal. If the engine typed ISNULL as a string, or failed to convert an empty string to a date, product 2 could raise an error or get the wrong label. A real `max(Data)` for product 1 must compare unequal and give "com movimento".

The engine code behind this still needs a look. I need to check how ISNULL picks its result type, whether an empty string converts to a date, and whether one apply can reference an earlier apply's columns. Any of these may need fixing. The test should pin down the full fifth column: "com movimento" for product 1 and "sem movimento" for product 2. It must also keep the existing first four values and the row count of two unchanged.